Today the service opens its debug console and connects the configured XRC sites, but it does not serve SIP. SIP lines and gateways cannot reach units through it. The service should start a SIP server alongside the sites. The server needs to know how many calls one gateway may carry at a time, which comes from the settings.

XriController.Start currently creates the debug console and builds, adds and starts one site per configured XRC site, and then returns. The controller is the service's single entry point, so the SIP server should start from here too. I will call XriSipServer.GetInstance().Start() after the site loop, so the sites exist before any call comes in. The class summary has to say the controller now also starts the SIP server.

The SIP side will probably ask the controller for limits and licensing. So I am giving it TotalCallsAllowed, which reads through to XriConfiguration.GetInstance() on every access rather than caching the value. I am also adding a LicenseManager property, set once at construction. The new XriSip namespace needs a using. A test should load settings the way Program does, start the controller, and check that the SIP port answers OPTIONS with the allowed methods. It should also check that INVITEs reach units and that a gateway is not given more calls than TotalCallsAllowed.